On the survey screen, opening a template that has no saved row yet crashes while the toolbar title is being set. Finishing a survey also marks it complete without waiting for its answers to be written, and it can overlap a save that a pause already started. Such a template should show the process name as its title. Finishing should record the answers first, so completed surveys are not missing data.

The title logic reads Sender.nombre_plantila whenever IsPlantilla is true. A null check on Sender only comes later, so a template with no saved row dereferences null. The existing comment already says this. Using Sender?.nombre_plantila inside string.IsNullOrEmpty makes a null Sender fall back to Proceso.nombre. The other branch only reads Sender.nombre_plantila when that value is non-empty, so it never sees a null Sender. I don't need to restructure the check beyond this.

The bigger problem is SaveWithOutValidation. It is async void, so the finish path calls it and continues at its first await. The completion update on Sender and SiProVen.Position then runs before the answers are persisted. I'll make it return Task and await it. Its own IsSaving guard would turn a call that overlaps a running OnPause save into a no-op. So before awaiting, the finish path polls IsSaving with a short delay until the pause save ends, then runs its own save. I'd rather keep that guard than drop it, because pause and finish can really overlap. OnPause and any other callers probably need a look: they may now want to discard the Task explicitly. A test should cover opening a template with a null Sender, and should check that finishing during an in-flight pause save writes the answers before the completion update.